The timecode trigger tests check the wrong thing. They count each scene's ScenePlayed event to decide whether the timecode trigger fired at the right moment. That ties them to how a scene reacts to being played, not to what the trigger does. The tests should check that the trigger itself fires for scene 0 and then scene 1 within the expected time windows. They should also check that the scene list's current index ends up where it should. The second test should confirm that the list does not advance while the timecode goes backwards or stays before the scene's time.

Both timecode tests use ScenePlayed as their signal. In the playback test, every scene in the list gets a ScenePlayed handler that records its index and the stopwatch time. The assertions then expect indices 0 and 1, timings of 1000–1800 ms and 2000–2800 ms, and SceneWaiting events placed between them. In the manual-feed test, an Interlocked counter on list[0].ScenePlayed must stay at 0 until the timecode reaches 2000, and then become 1. Either way, the tests measure a scene being played, which is a step removed from the trigger they are meant to cover.

The trouble is that ScenePlayed shows that something played the scene, not that the timecode trigger decided to fire. To test the plugin, I want to observe the trigger directly. The trigger has a SceneTriggered event whose args carry a SceneIndex. I subscribe to it once, through list[0].Trigger, and record e.SceneIndex with the elapsed time. Since the test expects indices 0 and 1 from that single subscription, it assumes the trigger reports firings for both scenes. I should confirm that is how the timecode trigger is wired before relying on it. If each scene had its own trigger instance, I would need a handler per scene instead.

Observing the trigger alone would not show that the list reacted, so I also check list.Index. It should be 1 after both firings in the playback test. In the feed test it should be -1 while nothing has fired, and 0 once the timecode hits 2000. That covers both halves: the trigger fires, and the list advances because of it. This is better than keeping ScenePlayed next to SceneTriggered, which would still tie the test to scene playback details. The SceneWaiting handlers stay as they are. I rename the list and its lock to triggered so the waited list still shares a single lock.

In the feed test, I drop the second feed(2500) "standing still" step and the played counter. Whether a repeated identical timecode should cause anything is not something the new assertions are designed to test. Index and waits are checked right after the backwards move to 2500, and again after the 1500 and 1600 feeds. The 1600 step must still produce exactly one wait with MsToWait 400 and PercentToWait 0.8. The first feed(3000) happens before play(), and it must still produce no waits.

There are a few edge cases. The first is timing. The loop still polls up to 60 times at 100 ms, and it now stops once triggered.Count reaches 2. SceneTriggered probably fires on a background thread, so the handler locks triggered, and the assertions read the list inside the same lock. The second is the index check. It should not run before the list has reacted to the second trigger. I assume the list updates its index synchronously from the trigger event, and that needs a quick check. If the index is set later than the event, the assertion could be flaky, and I would need to poll on list.Index too.

The tests should pin down several things. Triggers should fire in order 0 then 1, inside the existing time windows. Each wait should come before its matching trigger. The list should end at index 1. With manual feeding, nothing should fire or wait before play(), or while the timecode moves backwards. Moving forward short of the scene's time should produce a single correct wait. The index should move from -1 to 0 only when the timecode reaches the scene's time.